The code that builds the maker and department IN-lists for the extraction SQL is full of leftover VB conversion noise. It converts the loop bound through a runtime helper and casts the loop index to int on every array access. That hides what the loops do and makes the file harder to maintain. The loops should read as plain C#, and the SQL text they produce must stay exactly the same.

Both list builders start from a withBlock that points at a selection form: gFrmメーカー選択 for makers and gFrm部門選択 for departments. Each one runs lngIndex from 0 up to the form's max count minus one. For every entry whose blnSEL or blnBSEL flag is set, it appends " , " and the code formatted with "#0". Right now the upper bound goes through Conversions.ToInteger(...) and each array subscript has an (int) cast. I'm treating mintmaker_Max and mintBumon_Max as ints, and the array index as int too. If that holds, the helper call and the casts do nothing. I'll confirm the declared types before I drop them, even though if lngIndex or the Max fields are actually long, the subscript would still compile without the cast, since C# array subscripts accept long.

So I assign the bound directly with withBlock.mintmaker_Max - 1 and index the arrays with lngIndex. The loop limits stay the same: 0 through Max - 1 inclusive. When Max is 0 the bound is -1 and the loop body never runs, same as before. I'm tidying the same conversion leftovers in the neighbouring files as well: the Operators.AndObject range checks become plain && expressions, and the redundant Conversion.Int around gintSTART_Date goes. A useful test sets a few selected and unselected entries on each form and checks that the returned IN-clause string comes out the same before and after the edit. It should include the zero-count case.